The Lotus Notes API call wrapper runs each request as a task and then blocks while waiting for it with a timeout. Under load, these slow external calls can tie up shared thread-pool threads, or run on whatever scheduler happens to be ambient. Each call should get its own dedicated thread on the default scheduler, so that timeouts and retries behave predictably. The same should hold in the IMAP and Exchange wrappers.

Right now the code builds a Task with just the delegate. It logs the start and calls APITask.Start() with no arguments. Then it blocks on APITask.Wait(RequestTimeOutMillSeconds * ExternalRetryFactor). A bare Start() uses TaskScheduler.Current, so if this runs inside another task with a custom scheduler, the call lands there. Otherwise it takes a pool worker. The calling thread is also blocked on Wait, so one request ties up two threads. Long external calls that may time out and get retried can drain the pool and slow every other request. The fix is to construct the task with TaskCreationOptions.LongRunning and start it on TaskScheduler.Default explicitly. That way it gets a dedicated thread no matter what the ambient scheduler is.

Moving to async/await would be cleaner, but it would change the signatures and the timeout-and-retry structure around Wait, so I'm keeping this fix narrow. The delegate, the logging and the timeout handling stay as they are. A timeout still returns null, and a faulted task still surfaces as an AggregateException. The IMAP and Exchange wrappers use the same pattern and should change in the same way. A test should check that the task runs on a non-pool thread, even when it is started from inside a custom-scheduler context. It should also check that a timeout still takes the null path.